The touch-listener binding in the chat kit (MessageContentOnTouchListener and its nested gesture helpers) names Android's View by its short name. Inside the Com.Ixvonex.Mobileim namespaces that short name is not reliably Android.Views.View, so the binding can fail to compile or pick up the wrong type. The related bindings across the library have the same weakness with bare Android names. Every reference to Android framework types in these bindings should resolve to the real Android types, however the surrounding namespaces are laid out. The Java signatures and the runtime behaviour must stay the same.

MessageContentOnTouchListener lives in Com.Ixvonex.Mobileim.Kit.Chat. It implements the Android touch-listener interface, written as View.IOnTouchListener, and it uses the bare name View in several places: the native callbacks n_OnTouch, n_OnTouchEvent, n_SetLvView and n_OnDoubleTap, the public virtual methods OnTouch, OnTouchEvent and OnDoubleTap, and the LvView property's type and getter. Each of these means android.view.View, which the Register attributes confirm with their "Landroid/view/View;" signatures. The C# name, though, is resolved through the using directives and the enclosing namespaces.

That resolution is the problem. C# looks in Com.Ixvonex.Mobileim.Kit.Chat first, then in each enclosing namespace, and only then in the imported namespaces. If any of those namespaces declares a type or namespace called View, it wins over Android.Views.View. The same applies to a namespace called Android under Com.Ixvonex.Mobileim or Com.Ixvonex, which would swallow the Android prefix. The sibling bindings show the same pattern: Android.Views.View, Android.Graphics.Bitmap and Android.Runtime.JniHandleOwnership are all written with relative names. That is probably the underlying cause. At best a shadowing declaration breaks the build. At worst GetObject<View> silently gets a different type argument.

The fix is to write the fully rooted name, global::Android.Views.View, everywhere this file means the Android view. That covers the base-interface list as global::Android.Views.View.IOnTouchListener, every GetObject type argument, the parameter types of the three public methods, and the LvView property type together with both branches of its getter. I prefer this over adding a using alias or renaming the clashing type. An alias sits at file scope, and a type declared in the enclosing namespaces still shadows it, so it fixes nothing. Renaming the other type is outside this binding's reach. The global:: prefix cannot be shadowed by anything, and it matches how the WVJsPatch binding already qualifies its Com.Ixvonex types, so I apply the same treatment in the sibling files for Android.Views.View, Android.Graphics.Bitmap and Android.Runtime.JniHandleOwnership.

Nothing about JNI changes. The Register names and signatures, the cached method IDs, and the threshold dispatch stay as they are. The getter still takes the CallObjectMethod path when GetType() == ThresholdType and the CallNonvirtualObjectMethod path otherwise, with TransferLocalRef ownership. The callbacks still use DoNotTransfer. MotionEvent, JNIEnv and JniHandleOwnership stay unqualified in this file for now. Whether MotionEvent or JniHandleOwnership can be shadowed the same way still needs a look, and I should qualify them too if anything in these namespaces declares those names.

One edge case is overrides. OnTouch, OnTouchEvent and OnDoubleTap are public virtual, so any managed subclass that overrides them with a bare View parameter has the same resolution risk. It needs the same qualification, or it will stop matching the base signature. The connector handlers that the Register attributes name, such as GetOnTouch_... and GetSetLvView_..., also probably mention View in delegate or cast types. I should search the rest of this file and the other binding files for any remaining unqualified Android. or View references.

To test this, the library should compile with a dummy type named View, and a dummy namespace named Android, placed in an enclosing namespace such as Com.Ixvonex.Mobileim. Without the qualification that build fails. A reflection check should confirm that OnTouch's first parameter and LvView's type are exactly global::Android.Views.View, and that the class implements Android.Views.View.IOnTouchListener. A runtime smoke test should register the listener on a real view and check that OnTouch receives the same view instance. It should also check that setting LvView and reading it back returns that view.